A spawner with the fixed delay switched off (delayTime false) still releases monsters at the fixed interval instead of spacing them by monster power and difficulty. Strong monsters arrive much too quickly. The power-based spacing should apply whenever the fixed delay is off.

In SpawnSystem.Update, the check for the next spawn always compares PauseManager.time against valueDelayTime + timeLastSpawn. So the delayTime flag never affects the actual spacing. timeDelaySpawn, which is probably set per spawn from the monster's power, the difficulty and the delayTime choice, is ignored. I will make Update compare against timeDelaySpawn instead. I should still check that timeDelaySpawn already holds valueDelayTime when delayTime is true, so spawners that use the fixed delay keep their current timing.

Setting up an isolated spawner also hits two traps. The GroupSpawns field initializer reads FormationQueueSpawns.i, which may not be set yet while the scene loads. WaveMonsters.Formation can loop forever when every allowed monster has zero power or lies past the base monster list. I will guard the initializer against a null singleton. I will also make TestVoidAvailableMonster count only allowed base-list monsters with power above zero.

The test uses difficulty 0.25 with the fixed delay off. Its comment says power-240 goblins should come about 5 s apart. It waits 3 s and asserts that indexNextMonsterSpawn is still 1.